Under Mono, closing the KD service host in CloseKDServiceClient leaves an ambient transaction scope on the calling thread. After that, database connections opened on that thread enlist in it and lock tables, or fail once the scope is complete. Closing the host should leave that thread's later database work unaffected.

Today CloseKDServiceClient calls host.Close() directly when the host is Opened. The existing comment on the open path says Mono's ServiceHost.Open leaves a transaction scope on the calling thread, which is why Open already runs on a thread of its own. Close behaves the same way, so the thread that closes the host, probably the one that then updates the device status to "Not Connected", has its later connections enlisted, or failing once the scope is complete. I also want that failure mode written into the Open comment.

I'll follow the Open pattern. Close runs on a dedicated thread, and the caller joins it. Any exception is captured and rethrown on the caller, so the existing error handling still sees it. Suppressing the scope locally would be less direct than keeping the stray scope off the caller's thread entirely. A test should push a disconnect, wait until the status reads "Not Connected", and check that the shared workspace's device is intact.